The diagnostics log does nothing today. Turning it on keeps nothing, Write throws the message away, and the directory setting is lost. When an image download misbehaves on a user's machine, we have no record of what the program did during start-up or which image server settings it used. With logging on, each message should go to a log file in the chosen directory, stamped with the time since the program started.

Right now every member of Diagnostics.Log is a stub. Write has an empty body, GetDuration returns an empty string, LogDirectory always returns an empty string, and Active always returns False. So anything that switches logging on, as the login form probably does, and any call to Write, has no effect. I'll back the two properties with shared fields. I'll capture a shared start time when the class is first used, so each line can carry the elapsed time formatted as hours, minutes, seconds and milliseconds. Write returns at once when logging is inactive. Otherwise it appends one UTF-8 line to Log.txt in LogDirectory.

Downloads may log from worker threads, so I'll put the append under a shared lock. A failed append, such as a missing directory or a locked file, must not break the caller, so I'll catch the exception and pass it to ErrorReporting.ReportError instead of rethrowing. One point still needs a check: whether ErrorReporting itself writes to this log, since that could recurse.

The test should turn logging on with a fresh temp directory and run a download. It should then assert that the only file in that directory has a line in the time-prefixed format giving the image server's PatDownloadURL. Afterwards it must turn logging off again, because the state is shared across tests.